The Steam Workshop lookup in the custom level menu handler does its job, but the code reads awkwardly. Local flags carry leading underscores like private fields. The download callback is wrapped in a verbose anonymous delegate around a method that already fits. The install-info query declares throwaway locals only to ignore them. I want this tidied to normal C# conventions with behaviour unchanged, so that the level-loading path is easier to read and maintain alongside the style cleanup elsewhere.

In FindLevelById the subscription and install flags are locals named _isSubscribed and _isInstalled. That prefix suggests fields, so I'll rename them to isSubscribed and isInstalled. The callback registration wraps OnDownloadItemResult in an explicit DispatchDelegate built from an anonymous delegate that only forwards the result. Passing the method group to Callback<DownloadItemResult_t>.Create does the same thing, since OnDownloadItemResult probably matches the delegate signature. The guard on m_DownloadItemResults.Count still ensures only one callback is registered, and unsubscribed items still return early with no button. I'm not adding a cache or reworking the download flow, because the goal is readability with no change in behaviour.

In GetDownloadedLevelPathWithID, path is set to an empty string and then overwritten as an out argument. The size and timestamp are caught in locals named _ and __ that are never used. Declaring path inline and using discards for the other two out parameters removes that noise. One edge case needs care: if GetItemInstallInfo fails, the debug log still prints path. With out semantics it was already whatever Steam wrote, so nothing changes there. A test should pin down that an unsubscribed id yields no button, that an uninstalled one triggers DownloadItem, and that an installed one still resolves the same folder path. The same style pass also touches other files, such as the PascalCase rename of the sorter parser and the redundant casts and parentheses.